The analyzer's PD message parsing code is harder to read than it needs to be. It has casts that add nothing, such as casting to uint or ushort values that are already compatible and writing zero as a cast literal. It also has a misspelled method name ("Pervious"), private methods carrying a "Cy" prefix that clashes with the types they build, and a flag called temp1. I want these cleaned up so the code reads plainly. Decoded output must not change at all.

In this file, the port-role branch sets dfp_ufp from DFP_SET or UFP_SET through a ushort cast. The power-role, cable-plug and reserved-bit checks compare a masked uint against BIT_NOT_SET through a uint cast, and one flag parser tests (UInt32)(0) == dataObj. These casts only add noise. Dropping them should compile to the same comparisons, provided the constants are what I expect. I still need to check how DFP_SET, UFP_SET and BIT_NOT_SET are declared. If they are compile-time constants within range, the implicit conversion to ushort is allowed and the comparison against a uint means the same thing. If any is a non-const field, the ushort assignment would stop compiling. A negative value would also change how it compares with a uint, so I must confirm this first rather than assume it.

The same cleanup goes across the sibling parsers. CyParseRequestCapabilityData and CyParseBistCapabilityData become ParseRequestCapabilityData and ParseBistCapabilityData, since the private method otherwise shares its name with the type of the array it fills. GetSourceTypeFromPerviousSrcCapability gets its spelling fixed. The temp1 flags in the current and power formatting become isWholeNumber. These names are private, so callers outside each class should not be affected, but I'll search for any other references to be sure. I'm not touching logic here: no changes to masks, shifts or the whole-number formatting rule. A regression test should pin the decoded strings for DFP versus UFP, Source, CablePlug, Value1 on set and clear bits, and the whole-number versus decimal formatting of amps and watts.